When a guide step points a new player at a widget, such as the hero button on the main screen, nothing shows over the screen to direct them, and clicking that widget does not end the step. The guide overlay should open over the screen for such a step and close when the player clicks the pointed-at widget, which then completes the step while the widget's own click still works as usual.

The guide manager registers WinMsg handlers for GUIDE_END, CHANGE_CARDGROUP and GUIDE_UNLOCK_EFFECT in its setup and unregisters the same ones in teardown. Nothing currently listens for START_GUIDE, so when a step starts with its target widget, the dialogue guide window never learns of it. I'm giving DialogueGuideWindow a static OnStartGuide that takes the GuideData, hooks the target's click, opens the window, and sends GUIDE_END with the step's ID when the click comes. The manager then only needs to register that handler next to the others, and unregister it in the matching spot. Otherwise a second setup would probably subscribe twice and open the overlay twice.

I'm using a static handler because the window is reached through its wrapper instance and may not exist when the manager starts. Going through the existing WinMsg path also keeps all guide messages wired in one place. If the target object is null, the window simply doesn't open. A test should check that a logged-in new player sees the overlay along with the welcome text, and that it is gone after they click Btn_Hero.